The test assertions that check a fight screen's contents rely on timing that the comments leave unstated. The hero's HP is full, and the first wave shows all four Lv.10 mobs, only because the screen is captured before combat starts. The comments should say so, so nobody later moves the capture point or loosens the checks by mistake.

The assertion on fights[2] expects allyHPs0 to show no sprite or a fill of 0.9x. Its comment says only that a fresh party means the hero's HP is full. That is true only while no enemy has reached him. If the screenshot were taken later, the hero could already be hurt and the regex would fail. A reader who sees only "fresh party" might not see this dependence. I'm adding that the capture happens before the first wave can reach the hero.

The test that counts four HPBar_Mob bars at Lv.10 has the same gap. Its comment gets a matching note: the mobs are spawned, no hit has landed yet, and a crit could kill one. I'm changing comments only. The regexes and expected values stay exactly as they are, so nothing new needs testing. The assertions already pin the state, and the comments now explain why that state holds.